Two input bugs need fixing. Pressing the Lotus button toggles the camera instead of requesting a lotus turn, so it does the same thing as the camera button. Separately, when the player's forward direction lies level in camera space and points to the camera's left, the 2D forward direction comes out flipped. That inverts steering for that orientation.

Right now, when playerFwdInCmrCoords.y is exactly 0, vertAngle is 0 if x is positive and Mathf.PI otherwise. That angle is then used as the divisor's cosine for m_playerForward2D.z. Cos(PI) is -1, so a level forward pointing left gets its z negated. A zero y component means there is no vertical tilt at all, and the sign of x has nothing to do with it. The Atan branch would also give 0 for y = 0 whenever z is nonzero. So the correct value is simply 0 in that branch. I am not adding another special case, because x is irrelevant to the vertical angle. A test should pin y = 0 with negative x and check that z keeps its sign and magnitude. Positive x should behave as before.

The Lotus button's GetButtonDown branch raises GeneralInput_ToggleCamera, which is an obvious copy of the line above it. It needs its own lotus-turn event, so the event collection gains a matching constant. The comment there notes that nothing in this game listens for these events yet, so I am widening it to mention actions as well as menus. A test should check that the Lotus button raises the lotus event and not the camera toggle.